Time units serialize the day value as the text "AimDay" and accept only "AimDay" when parsed. Other tools exchanging this data expect plain "Day", like the other unit names such as "Week" and "Hour". The day unit should write and read as "Day" so files interoperate.

Today the converter maps TimeUnitEnum.AimDay to the string "AimDay", and the reverse switch only recognizes "AimDay". Every other case (Week, Hour, Minute, Month) uses the bare unit name. "AimDay" is the enum member's name leaking into the wire format. The member is probably named that way to avoid a clash with some other Day type. Any consumer expecting "Day" either fails to parse our output or sends "Day", which we don't recognize. I am keeping the enum member name AimDay as it is. Renaming it would ripple through code that references it, and only the serialized text matters here. Both directions have to change together so round-tripping still works.

The open question is data already written with "AimDay". After this change the parse switch no longer matches it. I need to check what the default branch does and whether old files need to be supported. If so, "AimDay" may need to stay as an accepted alias on read. Other files that hardcode "AimDay" strings, such as schemas, samples and tests, also need a look. A test should confirm that AimDay serializes to "Day", that "Day" parses back to AimDay, and that every TimeUnitEnum value round-trips.